Dates given as "y-M-d h:m" with no seconds lose their time. The date is accepted but the hour and minute are silently dropped. A time written without seconds should keep its hour and minute, with seconds treated as optional, because users often leave seconds off.

In `ParseDate`, the regex treats the time part as one optional group that requires hour, minute and seconds together. The pattern is not anchored, so for "2020-01-02 10:30" the time group fails, gets skipped, and the match still succeeds on the date alone. `dateMatch.Success` is true and no `FormatException` is thrown, so the time is quietly lost. I want to fix this inside the pattern instead of adding a second regex or a fallback parse. I'll wrap the ":s" part in its own optional group nested inside the time group. That way "h:m" and "h:m:s" both fill h and m, and a date with no time behaves as before.

The remaining code probably reads `dateMatch.Groups["s"]`. When seconds are missing, that group is now unmatched and its value is empty, so I need to check that the code defaults seconds to zero and doesn't fail parsing an empty string. The error message can keep its wording. Tests should cover a date only, "y-M-d h:m", "y-M-d h:m:s", and the 'T' separator. For the "h:m" case, the test should assert the hour and minute are kept and seconds come out as zero.